The context-menu help handlers throw a NullReferenceException when help is requested while the form has no active control. They should simply show no help in that case. The same handler pattern repeats across many forms, so every copy needs fixing the same way.

In this file, two help handlers open with a guard that reads this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. If neither tag is set, the handler does nothing; otherwise it builds a help index from the tag. The guard assumes ActiveControl is never null. A form can have no focused control, though, and then the first dereference throws before the "do nothing" branch can run. The fix I want is for the guard to treat a null ActiveControl like a control with no tags, meaning nothing happens. The simplest way is a short-circuit null check at the front of the existing condition. That leaves the empty branch and the else branch as they are, so behaviour with a control present does not change.

Other forms use the opposite form of the condition, checking for a non-null Tag. They need the matching fix with a null check joined by && rather than ||. Parent being null is a separate risk, and I leave it alone here. A test should invoke the handler with no active control and expect no exception and no help shown. A second test should check that a tagged control still reaches the existing help lookup.